The device tree write handler casts each property to ParameterBase<string> just to read its SoftwareValue, even though the property already exposes that value as a string. This noise obscures the logic. The cast should go, and the generated commands must stay exactly the same.

Today the handler reads the value twice through an explicit cast to ParameterBase<string>. The first read decides whether a Boolean property gets a remove command, where only the exact ordinal lowercase "false" counts as false. The second read gets dtValue for the other types, which then goes through LinuxPathValidator.ValidateShellArgument. Since the property is probably already typed so that SoftwareValue is a string, the cast adds nothing. It is a leftover, like the redundant casts around collections and transaction stubs elsewhere. I'll read property.SoftwareValue directly.

Before dropping the casts I still need to confirm that the property's declared type exposes SoftwareValue as a string, not an object. Otherwise the EqualsOrdinal call or the string assignment would bind differently or fail to compile. Behaviour should not change. A test should pin the Boolean "false" remove command, the set command for other Boolean values, and the value path for the other types, all staying as they are.